The operations tests build their fixture rows (provider, facility, patient, insurance, insurance details, claim, service line) with raw INSERTs that let the database pick each id and read it back with LAST_INSERT_ID. The application hands out ids through its own key allocator, so fixture rows can collide with, or fall out of step with, ids the program issues later in the same run. The fixtures should take ids the way the program does. Tags should be short and consistently generated. The action center test name should say it is opened from the toolbar, which is what it does.

Today AddClaim sends one App.Scalar call per table, most of them an INSERT followed by SELECT LAST_INSERT_ID(), and converts the result with CInt. That assumes every table has an auto-increment ID and that the database's counter is the source of truth. The program itself, though, takes new ids from RalmeVio.Main.PK.GetNewId, which probably keeps its counters in a PrimaryKeys table. If the tests insert behind that allocator's back, the next id the program hands out may already belong to a fixture row. A form that creates a record during a test could then fail on a duplicate key, or quietly overwrite or misread a fixture. The TRANSACT insert doesn't even capture its id, so it depends on auto-increment too.

I'll route every fixture insert through one small helper, AddRow. It asks PK.GetNewId(table) for an id, inserts with ID listed explicitly, and returns that id. That keeps AddClaim short and makes each row's id come from the same place the application uses. I could write the allocator call inline at each insert, but seven copies of the same three steps invite drift. I could also keep LAST_INSERT_ID and then push the allocator forward afterward, but that needs knowledge of how the allocator stores its counters, and it races with anything else reading them. Going through GetNewId is the direct route.

PATIENT2 stays as a plain insert keyed on the patient id, because it is a one-to-one extension of PATIENT1 rather than a row with its own key. The patient insert now also sets MIDDLENAME to an empty string. Code that builds display names probably concatenates it, and a NULL there could break a filter or show up oddly. The claim keeps IDINSUR pointing at the insurer and both IDINSURDET and IDINSURPRI pointing at the details row, so it reads as a claim with an active primary insurance. I'll update the summary comment to say so.

Tags are currently built inline as "RC" plus six hex characters. I'll pull them into a NewTag helper producing "R" plus four uppercase hex characters, so other tests in the class can share it. A shorter tag is more likely to fit narrow CODE or PAN columns. Four hex characters give 65,536 values, which is plenty for distinct rows in one run, though a collision isn't impossible. I'll check how wide the CODE columns on PHYS, FACILITY and INSUR are.

The action center test clicks BtRCM on the toolbar, so I'm renaming it from "FromTheMenu" to "FromTheToolbar". While I'm there, I'll hoist the grid's DataView into a local so the failure message, which dumps the row filter and the claim's OWNER, RCMINSURANCEQUEUE and STATUS, is readable instead of casting the DataSource twice.

What the test must pin down stays the same: a claim with a positive balance and an active primary insurance shows up in FrRevenueCycle's GridClaims when the form is opened from the toolbar. If it doesn't, the message should explain why. Other tests in this class that insert rows with LAST_INSERT_ID should probably move to AddRow as well, and I'll check whether GetNewId needs a PrimaryKeys entry to exist for every table used, TRANSACT and INSURDETAILS included.